This form no longer builds against the current UI framework and proxy assemblies. Some of its `using` directives point at namespaces it no longer needs. Short names such as `SpaCataSVCProxy.LoginKey`, `SpaCataSVCProxy.SPAC2150` and `EventAndDelegate` no longer resolve to one clear type. The toolbar also asks for common buttons under names the framework no longer offers, `Export` and `Upload`.

The screen should compile again and behave as before. The toolbar should offer save, delete, Excel export, Excel import, the Excel template and upload, so users keep every action they have today.

The form's namespace list mixes several layers: `DMS.BusinessObject.Compatible`, `DMS.BusinessObject.Base`, `SOLRIFEN.UI.BusinessObject` and `QUADEDOR.Proxy.Base`, alongside `QUADEDOR.Proxy`, `QUADEDOR.Proxy.SpaCataSVCProxy` and the SOLRIFEN UI namespaces. Proxy types are written in a half-qualified form throughout. Examples are the `loginKey` field, the `GetLoginKey` call in `MyInt`, the `SetDataSource` calls for `SPAC2150`, the `GetNewAndModifyRows2` call in save, and the `SPAW2150_EXCEL` list built in the Excel import. `GetButtons` lists Save, Delete, Export and Upload as common buttons, and ImportFromExcel and ExcelModel as self-defined ones.

With the updated framework, that half-qualified form probably no longer resolves uniquely. `SpaCataSVCProxy` can be read against more than one imported namespace, and `EventAndDelegate` probably exists in more than one place too. The `ToolButton` enum evidently uses `ExportToExcel` now, which is what the sibling screens are moving to, and it has no `Upload` member to list as a common button. The old DMS and base usings look unused here, and they likely add to the ambiguity.

For the proxy types I'll write the full `QUADEDOR.Proxy.SpaCataSVCProxy` path at every use. I considered adding an alias for the proxy, but the name `SpaCataSVCProxy` is exactly what collides, so an alias with that name would just move the clash. The full path is verbose but leaves nothing to the compiler's lookup order, and it matches how the BRADALOR screens are treating `OtherSVC_BRADALORProxy.LoginKey`.

For `EventAndDelegate`, a single alias pointing at `SOLRIFEN.UI.UserControls.EventAndDelegate` keeps any event wiring in the file short. The unused `using` lines come out so they can't reintroduce clashes.

The toolbar needs Export replaced by `ToolButton.ExportToExcel`. Upload has to move from `CommonButtons` into `SelfDefineButtons` as a new `"Upload"` entry. I'll add it after `ImportFromExcel` and `ExcelModel` rather than before them, so any handling tied to the position of the existing self-defined buttons keeps working. The click handling for upload still needs a look. If it currently switches on `ToolButton.Upload`, it won't compile, and it has to move to wherever self-defined buttons are dispatched by name or index. The same applies to any case on `ToolButton.Export`.

Nothing else in the logic should move. The constructor still fetches the model tree once via `GetTipData`, and the Shown handler still binds it, so the existing failure mode when the fetch returns an empty DataSet is untouched. Save still skips the service call when nothing is new or modified. The import still skips rows whose first cell is empty.

To verify, the form must compile and open. After opening, the toolbar should show Save, Delete and Excel export plus the three self-defined buttons in the order ImportFromExcel, ExcelModel, Upload. Upload should trigger the same action as before. `loginKey` should still be populated before the tree data request. Selecting a model node and part should still fill the middle grid. An Excel import with blank trailing rows should still produce only the non-blank entries.